In the custom image binding, the SVG branch uses misleading local names. The parsed SVG document is called svgImageView, though it is not a view, and a local is capitalised Drawable, shadowing the type name. Clearer naming is wanted so readers aren't misled, with no change in behaviour.

When the path contains ".svg", the code loads an SVG from the resource id through Caverock.AndroidSvg.SVG.GetFromResource. It sets DocumentWidth and DocumentHeight to the view box size times the display density, renders it to a Picture, wraps that in a PictureDrawable and hands it to imageView. The logic is fine, but the names are not. The SVG object is held in svgImageView, which reads like a view. The picture is called draw, which sounds like a verb. The PictureDrawable local is named Drawable in PascalCase, so it looks like a type or property reference.

I'll rename these to svg, picture and drawable and keep every call and expression exactly as it is, so behaviour can't shift. This fits the same naming cleanup going on elsewhere, such as GetClolorByResId becoming GetColorByResId and color becoming pageBitmap. All three are locals inside this branch, so nothing outside it needs to change. A build is the main check. An existing SVG rendering check, if there is one, should still pass unchanged.